Gates created from an earth-centred split point keep the width passed in when they are made. They ignore the gate width setting that every other gate follows. So on the same circuit, one gate can catch a crossing that another rejects, and changing the setting has no effect on those gates. Every gate should be twice the configured gate width, as set when the gates are built.

Right now SplitPoint.GetEcefSplitPoint stores its gateWidthMetres argument on the split. CalculateVirtualGateInformation then builds each Gate with s.GateWidthMetres ?? width, where width is Global.Instance.GateWidthMetres * 2. A finish made that way at 10 m is much narrower than a plain start at 2 x 20 m. That is why the existing test expects a pass offset by 8 m to count only the start. The fix is to drop the per-split width entirely and build every gate with the global width. I could keep the nullable property and stop reading it, but that leaves dead state behind. I keep the gateWidthMetres parameter so callers still compile, probably, and document that it is not kept. The properties that remain should still be checked for anything else that reads the removed one.

The width is read once, in CalculateVirtualGateInformation, so a later change to the setting only applies after the gates are rebuilt. The test should pin down two things. First, the 8 m-offset pass now counts both start and finish. Second, a 21 m-offset pass is still rejected at a setting of 20 but counts both gates once the setting is 25 and the gates are set up again, which the test's Start helper probably does. The other rejections should stay as they are: too soon, too slow, backwards, and too wide at 20.